The Execute SQL tool opens as a separate dialog, while the other tools are moving to screens hosted inside the main window and chosen from its menu. It should become one of those screens, alongside the reset-password screen, which is being converted the same way. Each time the user picks it from the menu, it should reset the way opening the dialog does today. The last script path still has to be saved when the screen goes away. The script should run only after the connection has actually been tested and passed, not whenever the connection details change.

Today the class is a dialog. Its Load handler clears the error provider and sets up the screen, and its FormClosed handler stores the text of txtFileName as the last-used script in AppSettings and saves the settings. btnValidate_Click is wired to the database-details control's ConnectionChanged event. It shows btnEdit and enables the script group. When the script runs, the code gets the connection string from BuildConnectionString() and the database name for the log line from GetDatabaseName().

The need comes from the move to screens hosted in the main window, which the reset-password screen is also going through. A user control has no FormClosed event. A hosted control also gets Load only once, when it is first created, so a method name alone no longer brings back the reset-on-open behaviour. I'll rename the class to usrMainExecuteSQL and rename the handlers to match. I'll add a public LoadUserControl that the main window calls every time the screen is chosen. It simply calls the existing Load handler with EventArgs.Empty, so the clearing and setup logic stays in one place and isn't copied. The reset-password screen writes its own reset steps in its LoadUserControl instead. That suits it, because its reset state is a short list of fields, but here the Load body already does the work.

To save settings I'll hook HandleDestroyed in place of FormClosed. This is the closest moment a control has to a window closing, and it still saves whatever is in the box, typed or browsed, even if the script never ran. One thing I need to check is whether the host ever re-parents the control or recreates its handle. Each time the handle is destroyed the save runs again, which is harmless but should be known.

The details control is changing too. The run step now needs the ConnectionSuccess event, which fires after a test passes, instead of ConnectionChanged, and the ConnectionString and DatabaseName properties instead of the builder methods. I'll switch to those, matching what the reset-password screen does. The doc comment on btnValidate_Click needs to say ConnectionSuccess. The class summary should say "screen" rather than "dialog". The main window's menu handling and any code that still creates frmExecuteSQL will need updating, and I'll have to look for those.

A test should pin down four things. The script group unlocks only after a successful connection test. Choosing the screen again through LoadUserControl clears the error provider and resets the state just as the first load does. When the control's handle is destroyed, the last-used script path is saved. The log line names the database from DatabaseName, and the connection uses ConnectionString.